When a vehicle filter type is inserted or changed, the description written to the change log has its apostrophes stripped, so the log no longer matches what the user typed. The log should record the description as entered, handled like the module's other values.

Both the insert and the update paths build `filtroCadastrado` with `empresa` and `codigo` converted to int and `descricao` set to `descricao.ToString().Replace("'", "")`. That object goes straight to `_funcoesGerais.GravaLogAlteracao` with the "I" or "A" operation for `VEI_FILTRO_TIPOS`. So the logged description loses every apostrophe, and a null `descricao` throws from `ToString()` before anything is logged. Stripping quotes here does no escaping. It only corrupts the text.

The class already has a `Valor` helper for pulling raw values. I plan to use it and cast the result to string in both places, so the two paths stay consistent. I still need to check what `Valor` returns for null or non-string input, because the cast fails on a non-string result. A test should insert and then alter a filter whose description contains an apostrophe, and confirm the logged `descricao` keeps it in both the "I" and "A" entries.